The start test for Synapse runs with whatever update settings are already stored, so a start can check for updates against the default update server. It can also race with other tests that change the shared application-data settings. Tests should never contact the real update server, and tests that touch application data should not interfere with each other.

StartTests compiles a small plug-in and then starts Synapse from the bin folder. It does nothing about the stored "Synapse_AutoUpdate" parameter, so if auto-update is on, the start probably tries the default update server. That makes the test depend on the network. I can turn the check off by creating a ConfigManager on the real application-data folder and setting "Synapse_AutoUpdate" to false before I change the working directory. That is simpler than standing up a fake server the way the new update tests do, because this test does not care about updates at all.

The new UpdateTests and the UExecTests both redirect XDG_CONFIG_HOME and create their own ConfigManager. xUnit runs classes in parallel, so the environment variable and the static ConfigManager state would collide between them. I am putting StartTests, UExecTests and UpdateTests in one "AppData" collection so they run one after another. The test should still pass with no network access.